There are a few small readability nits in the device-settings code. A packet byte is filled through a needless conversion call, and the `get` lookup keeps a local variable that is only ever zero. This clutter makes the code harder to read and review. The cleanup should not change behaviour.

In the method that fills the packet array `d`, `d[4]` is set with `Convert.ToByte(1)`. The neighbouring constant slots `d[5]` through `d[7]` are already written as plain literals. A literal 1 assigns to a byte element without any conversion, so the call does nothing except draw the eye. In `get`, `response` is set to 0 and never reassigned. The early returns inside the loop and the special-string branch go around it, so the final `return response` always returns 0.

I am inlining both. `d[4] = 1` gives the same byte. `get` returns 0 directly, and the variable goes away. The `Convert.ToByte` calls on the `currentPD` fields stay, because those convert real values. This is part of a broader tidy-up of redundant casts and locals, so behaviour has to stay identical. A test could check that `get` still returns 0 for an empty string or an unmatched single character, and that byte 4 of the packet is still 1.